Several places in the hierarchy module and its settings code put a value into a local variable only to return it on the next line. This adds noise for readers and gets flagged by code-style analysis. These methods should return the value directly, with unchanged behaviour.

In the settings lookup methods, after reader.Read() succeeds, the code assigns SafeAssembly(reader) to a local Setting named res and then returns res. The same pattern appears four times in this file. It also shows up in sibling files, where a NorneniaDBCommand is built from SelectCommand or CreateCommand, where URIs come from GetURIsforObject, and where a Hierarchy is read from the Hierarchies indexer. None of these locals is used again, logged or changed before the return, so they only cost readers a line.

I'll return the call expression directly in every case. Side effects and evaluation order stay the same. The surrounding using blocks still dispose readers and commands in the same order, and the else branches are untouched. I'm keeping the comment about the indexer's not-found behaviour beside its return. Since this is a pure refactor, no new test is needed. The existing tests for settings retrieval and command construction should still pass.